The little-endian read and write helpers for hub report payloads (turning bytes into Int32, UInt16 and UInt32 values and back, whatever the host's byte order) are private to the sensor hub class. Other parts of the project that build or parse the same reports cannot reach them without creating a hub object or copying the code, and copies would drift apart. These conversions should be usable from anywhere in the project. The hub class must keep working exactly as it does now, and the byte-order behaviour must stay the same on both little- and big-endian hosts.

Today this class, probably SensorHubClass since it holds GetRawMotionSensorValues, carries six private instance methods: SmartToInt32, SmartToUInt16 and SmartToUInt32 for reading, and three SmartGetBytes overloads for writing. On a little-endian host they pass straight through to BitConverter. On a big-endian host they reverse the array, or the produced bytes, so the payload is treated as little-endian, except that SmartToUInt16 reads the reversed array at Length - 4 - StartIndex and so takes the bytes at StartIndex + 2 and StartIndex + 3. None of them reads or changes instance state. They are instance members only because they happen to live here.

The need is reuse. New helper classes are appearing around the hub, and the parsing and report-building code that handles the same payloads should not need a SensorHubClass instance just to decode four bytes. It also should not get its own copy of the endian logic. Because the methods are stateless, the natural home is a public static class in the same JaltaRia namespace, with the bodies and doc comments moved over unchanged.

I could instead make the existing methods public static on SensorHubClass. That would tie every caller to the hub class for something unrelated to device access. I prefer a separate ByteConverter class. Inside this file, a using static JaltaRia.ByteConverter directive keeps every existing unqualified call such as SmartToInt32(buffer, 3) compiling without edits. The private definitions then have to go. If they stayed, they would take precedence over the imported ones, which defeats the point and leaves two copies.

Some checks follow from that. No other member in this file may share these names with a different signature, or overload resolution could change. The System.Linq import here may now be used only by other code, so it needs a look rather than blind removal. Other files that duplicated these conversions should probably switch to the shared class. A test should pin down the documented Int32 case: bytes 03 00 00 00 at offset 3 of a 64-byte buffer read back as 3. It should also check that each SmartGetBytes overload yields little-endian bytes that read back to the original value.